The data-access entities such as AreaOfResponsibility still declare the old IDatastoreObject and IDatabaseObject interfaces next to their newer IDatastoreEntity and IDatabaseEntity counterparts. Entity classes should implement only the current entity interfaces, so the legacy object contracts can be retired and every entity presents one consistent set of contracts.

AreaOfResponsibility currently lists both generations of contracts. It has IDatastoreObject and IDatabaseObject, and it also has IDatabaseEntity, IDatastoreEntity and INamedEntity. The same pairing appears across the entity classes, including Symbol, Tag, AlarmLog, CardProfile and Calendar. I want to drop the two legacy object interfaces from the base list and keep INamedObject, IContextEntity, the property-change interfaces, the entity interfaces and IAreaOfResponsibility as they are. I am not removing INamedObject here, because the other entities keep it too. Whatever still uses it probably needs its own review.

The main risk is code that casts to or filters on IDatastoreObject or IDatabaseObject. Those checks would quietly stop matching AreaOfResponsibility. I still need to search callers and switch them to the entity interfaces. A few files reference those interfaces through qualified names and may need a using directive for Solrovia.Unison.Abstractions.Interfaces. A test should confirm that an AreaOfResponsibility instance is still an IDatastoreEntity, an IDatabaseEntity and an INamedEntity, and that it still serializes under its DataContract.